In the high-density drive scene, the open product list is not ordered against that scene's own background handler. Pressing the empty background should close the list, as it does in the standard touchscreen scene, while pressing the part itself keeps it open.

When the list opens, and again when an item is picked, this combo box sets its own guiDepth to 1 and touchScreen_rotate.guiDepth to 0. That is the background handler for the standard touchscreen scene. The dense tray scene probably runs touchScreen_rotate_DenseTray instead, so the handler that is actually live never gets the depth the list expects. The storage and highly-accelerated combo boxes in the Tomahawk scene have the same copied reference, so each needs its own scene's handler: Touch_BG_button and touchScreen_Rotate_Tomahawk.

I am pointing each combo box at its scene's class rather than sharing one handler, because the scenes already keep separate background scripts. The help-flag clearing stays as it is. The test should run once per scene combination. It should check that a click on the list opens it, that a click on the part at the centre leaves it open, and that a click on the background closes it, with no player errors.